Local variable names across the UI code are confusing and sometimes misleading. The form-opening routine uses `obj` and `cls` for the instantiated prefab and its form component. The timestamp helpers all name their PlayerPrefs key `tKeystring`. Nearby UI classes use names like `blue`/`red` for music and vibrate settings, `scrollItemTestBtn` for a plane item, `rectPD`, and `i_JL`/`i_JC` for preference keys. I want these locals renamed so each name says what the value is. There must be no change in behaviour and no change to stored PlayerPrefs keys or values, so saved player data keeps working.

In the UI manager, the generic form-opening code loads a prefab from "Prefab/UIPrefab/" plus the prefab name and instantiates it into `obj`. It reads the `T` component into `cls`, or adds one with a warning if it is missing. It then calls `OnInit` with the serial id used as both id and depth, calls `OnOpen`, and stores the form in `m_UIFormMap`. After that it returns early for `UIFormId.ADManager`. Otherwise it parents the object to `m_Canvas`, zeroes the offsets and anchored positions, and resets the local scale. Further down, four timestamp helpers each declare a local `tKeystring` holding a PlayerPrefs key: "OnlineTimeStamp", "ReceiveJiachengTimeStamp", "ReceiveTimeStamp" and "DoubleTimeStamp". If the key exists, each one parses the stored long, writes the same value back, and returns the difference from now. Only the online one writes the key when it is absent.

Nothing here is broken in behaviour. The problem is readability. `cls` suggests a class rather than a form instance, and `obj` is generic. `tKeystring` reads like a typo of a type-prefixed name. A reader has to work out what each value means, and that is how mistakes creep in when these methods are edited. The other UI classes have the same kind of leftover names. `blue` and `red` actually hold the music and vibrate flags, and `scrollItemTestBtn` is really a `PlaneItem`. So this is a pure rename pass, done alongside those files so the naming is consistent.

I'll use `formObject` and `form` in the opening routine, because the component is a UI form and the GameObject is its carrier. In the timestamp helpers I'll use plain `key`, since each method has exactly one key and the string literal right beside it already says which one. I considered lifting the key strings into shared constants, because the same literals are probably read elsewhere, for example where the jiacheng or receive timestamps are written. But that changes structure, not just names, and it would mean touching callers I haven't audited. Renaming locals only keeps the risk near zero.

The edge cases are all about not changing meaning by accident. The string literals themselves must stay byte-for-byte identical, or existing saves would stop being found. Statement order also matters. Registration in `m_UIFormMap` has to stay before the ADManager early return, so that ADManager is still tracked. `RectTransform oTransform` could also be renamed, but it is clear enough, and I'll leave it to keep the scope tight. The odd write-back of an unchanged value and the unguarded `long.Parse` stay exactly as they are, because this pass deliberately changes no logic.

Every use of each renamed local has to be updated within its own method, or the code won't compile. These are locals, so no other code can refer to them. In the other UI classes I'll apply the same treatment: `blue`/`keyblue` and `red`/`keyred` become `music`/`musicKey` and `vibrate`/`vibrateKey`. `i_JL` becomes `canShipKey` and `i_JC` becomes `jiachengKey`. `headTempTexture` becomes `texture`, and `rectPD` becomes `rect`. Each of these has to stay scoped so it doesn't clash with another local of the same name in the same method.

For verification, a compile is the main check. Beyond that, a test should confirm that opening a form still registers it under its serial id and that a non-ADManager form ends up parented to the canvas with a unit scale. Each timestamp helper should return 0 when no key exists. With a stored stamp, it should return the elapsed time and leave the stored string unchanged. The PlayerPrefs keys should read and write under the same literal names as before.